The psycho-door minigame has no automated coverage. We need tests showing that tapping the safe door wins, and that only the first tap counts, so a wrong door loses even if the safe one is tapped afterwards. Without these, regressions go unnoticed.

The shared base class already has MouseDrag, which frames the engine and sends OnMouseUp to a GameObject. A door tap is just a zero-distance drag at the object's own position, so I'll add a small protected Tap helper that calls MouseDrag with go.transform.position and 0. That is simpler than writing separate mouse-down/up plumbing for every scene test. The controller needs to expose its doors, each with an IsSafe flag, and a Tapped flag. I still need to check that PsychoSceneController exposes Doors and Tapped in that form, or add them.

The first test picks the single safe door, taps it, and asserts both Tapped and Result(). The second test pins down the edge case. It plays with an extra argument of 5, probably a seed or difficulty, then taps a psycho door first and the safe door second. Result() must be false, so later taps must not overwrite the outcome.